The nearby-cast sender works, but it is hard to read. Its locals have meaningless names like instance1, num and long1. The 20-unit reach margin is a bare literal repeated twice. The code is full of redundant casts and class-qualified calls to its own methods. I want the same behaviour in code a maintainer can follow, matching the cleanup going on across the other caster files, so that later changes to range handling are safe to make.

Send currently does four things. It fetches ZRoutedRpc.instance and optionally invokes the RPC on the local UID. It bails if ZNet or ZDOMan is missing. It then builds a squared reach from range plus a hard-coded 20. Finally, for each player in the list, it asks PeerNear for the owner of that player's character ZDO and sends to every nonzero peer other than itself. PeerNear returns 0 for a none or missing ZDO, and also for one outside the reach. None of that logic is wrong. The problem is noise: instance1, num and long1 say nothing, the casts to Object and ZDO add clutter, and the 20 has no name. I plan to rename the locals to rpc, reach and peer, and lift the margin into a class constant, Margin, so it is written once. I will drop the redundant casts and call PeerNear unqualified.

The one spot that needs care is removing the (Object) cast on the ZNet.instance comparison. ZNet is probably a Unity object type, so the plain == should still bind to Unity's overloaded equality, which treats a destroyed object as null. I should confirm that before relying on it. Otherwise nothing changes. The reach is still (range + 20) squared and compared with <=. A peer of zero or equal to the local UID is still skipped, so includeSelf alone decides whether the sender gets the call. A test should pin exactly those points: the reach boundary, the zero and self exclusions, and self-delivery happening only when includeSelf is set.